In ViewLobby, two parameter names read badly. SetStatus takes a parameter named after one particular message ("waitingForPlayers") even though it accepts any status text. CreateOpponentButton takes a one-letter "u". The names should say what the values are, so the lobby code is easier to read and maintain.

SetStatus only copies its argument into textStatus.text, so it can show any status message. Its parameter is named waitingForPlayers, which suggests it handles one specific message. The string overload of CreateOpponentButton takes "u", passes it to SetOpponent, and stores it in the Opponent's testUser field. The name that fits best is already there in that field, so I rename the parameters to status and testUser. Inside each method I update every use to match.

This is a pure rename. The behaviour does not change, and the signatures keep the same types and order. C# callers that pass arguments by position are unaffected. Named arguments would break, so I still need to check the other files for any call like SetStatus(waitingForPlayers: ...). Inside the Opponent initializer, testUser = testUser stays unambiguous: the left side binds to the member and the right side to the parameter. No new test is needed beyond a successful compile.